Two buttons on the LaserCarver main form have misspelled or misleading names in code. The fast-rewind button in the process group is called button_backwrad, which is a typo of "backward". The image-rotate button (text "旋转") is called button_Route, and its handler is button_Route_Click. "Route" means path, not rotation, and the capital letter breaks the lowercase button_ naming the other controls use. These names make the code harder to read, search and maintain. Rename them so their names say what they do, with no change to the form's layout or behaviour.

Right now the form's designer code declares and builds a control called button_backwrad in groupBox_process, next to button_forward and button_redo. Its Name string is "button_backwrad", but its Click already goes to a handler named button_backward_Click, so the handler is spelled correctly and only the field is wrong. In groupBox_imageedit there is a button_Route with the text "旋转". Its Click goes to button_Route_Click, and in the form's code-behind that method rotates BaseImage.Image with RotateFlip(RotateFlipType.Rotate90FlipNone). So "Route" is a mislabel for "rotate", and the capital R stands out from every other button_ name around it.

Nothing is broken at runtime. The problem is the names themselves. Someone searching for "rotate" or "backward" won't find these controls, and the typo repeats wherever the field is used. In the code-behind, button_backwrad appears in four blocks of Enabled toggles. Two blocks turn the buttons off, one before a connection and one after drag-and-drop, and two turn them back on after connecting and after sending an image. All four have to be renamed together, or the project will not compile.

I'll rename the fields outright to button_backward and button_rotate, and button_Route_Click to button_rotate_Click. The other option is to keep the old fields and add something that points to them, but that leaves two names for one control, and it gains nothing in a WinForms designer file. A plain rename keeps everything consistent. The designer file has to change in four places: the field declaration near the bottom, the instantiation in InitializeComponent, the Controls.Add call on the parent group box, and the property block, including its // comment header and the Name string. Keeping the Name string the same as the field name matters, because the designer regenerates from it, and a mismatch would confuse the next edit in the visual designer. Location, Size, TabIndex, Text and Margin all stay as they are, so the layout and tab order do not change.

Then there's the wiring. button_backward's Click already goes to button_backward_Click, so that line only needs the new field name in front. For the rotate button, the handler method in the code-behind has to be renamed in the same change as the += line. If only one side is renamed, the build fails with a missing-member error. The comment inside the handler about the square 490 canvas stays as it is.

Other files probably change too, so I still need to search the whole project for the old identifiers. That covers the .resx file, which may have entries keyed by control name, and any other spots that reference button_Route or button_backwrad by string or by field. Resource entries tied to the old Name would stop applying quietly instead of failing the build, so that search matters.

For checking, the main test is that the solution builds, and that a search for "backwrad" and "button_Route" finds nothing. In the running app, the rotate button should still turn the image 90 degrees, and the fast-rewind button should still run its action. The fast-rewind button should also still be disabled and re-enabled at the same points around connecting and sending, and opening the form in the designer should show both buttons where they were, with the same text.